The competitions example always reports the last message the notification service took, as if it were the winner-details email. When the prize cannot be claimed, for example because the claim window has already closed, no claim happens, yet the example still prints details from an earlier send, such as the draw notice. The output then misleads.

The example should say plainly that no winner-details email went out when the claim does not happen. It should also be possible to run it with the claim window closed, so that this path can be shown and tested.

Right now the example builds a competition whose claim deadline is fixed at fourteen days from now. It runs the draw and then claims only if the winner is valid, the prize can be claimed and the prize is not yet claimed. After that it always reads `backend.Sent.Last()` and prints its subject and recipients. If the guard fails, nothing new is sent, but `Last()` still returns whatever went out before. Most likely that is the draw notification. If nothing was sent at all, it would throw. The line claims a winner-details email that never existed.

I'll make the deadline configurable through a `ClaimDays` property that defaults to 14, so the current behaviour stays the same. A negative value closes the window. To tell whether the claim produced a send of its own, I record `backend.Sent.Count` just before the guarded claim, then take `Skip(sendsBefore).LastOrDefault()`. A null result means print "no winner-details email was sent". Otherwise I print the subject and recipients as before. I thought about checking `IsPrizeClaimedAsync` instead. But that tells me the claim state, not whether the notification service was called, and the message is about the send. Counting the sends ties the output directly to what happened.

One edge case: with the window closed, `winner.Address` is never filled in, so the line prints an empty address. That is acceptable for the example, but the test has to expect it. The test should run the example with `ClaimDays = -1` and assert the exact text "Prize claimed: False, to be delivered to ; no winner-details email was sent". The existing open-window path should keep printing the real email details. The test harness probably needs a way to capture what an example prints, and that still needs a check.